In the plate selection dialog, clicking OK with no plate selected still closes the dialog with an OK result, and the caller gets whatever plate `selectFormPlate` held before. With nothing selected, OK should leave the dialog open and change nothing. Our custom foreground-request window message should also stop going on to default processing once we have handled it.

Right now `button_ok_Click` sets `DialogResult` to OK and copies it into `dr` before it checks `LST_Targhe.SelectedItems.Count`. With no selection the dialog closes as a success and `selectFormPlate` keeps its stale value, so the caller acts on a plate the user never picked. I could clear `selectFormPlate` or return Cancel instead. But the user pressed OK, so the least surprising result is that the dialog stays open until a plate is selected. An early return before `DialogResult` is set does that. The later `SelectedItems.Count != 0` check becomes redundant, and I leave it in place.

In `WndProc`, the branch that handles the foreground request (the one that may log "AllowSetForegroundWindow error.") falls through to `base.WndProc`. It is our own message and fully handled there, so I return right after it. The `AX4_CloseHW` branch and all other messages still reach base processing, and I update the comment to match. Tests should check that OK with an empty selection leaves the dialog open with `selectFormPlate` unchanged, that OK with a selection still closes with OK, and that the close message still triggers `OnClose`.